The file-system helper in the package builder engine has accumulated noise: the attribute checks in IsFile and IsDirectory wrap the attribute lookup in a cast that is no longer needed, and the file-version helper stores its result in a throwaway local before returning it. I want these tidied up with no change in behaviour, so the intent reads clearly and style analysis stops flagging them.

Right now IsFile returns true when FileExists holds and the attributes from NiLongPathFile.GetAttributes lack the Directory flag. IsDirectory requires DirectoryExists and the flag to be set. Both cast the GetAttributes result to FileAttributes before calling HasFlag. GetAttributes probably already returns FileAttributes, or does so after the related work elsewhere, so the cast adds nothing. I am dropping it rather than keeping it "just in case". If the return type were still an integer, HasFlag(FileAttributes.Directory) would not compile, so the build will catch a mismatch. The short-circuit order stays as it is, so GetAttributes is still only reached after the existence check, as the comment says.

In the version helper I return new Version(FileVersionInfo.GetVersionInfo(path).FileVersion) directly. It still throws on a null or badly formed FileVersion, and the comment keeps documenting that. The existing tests should pin this down: IsFile against a file and a directory, IsDirectory the same way, and the version helper throwing when a file has no version resource.